The pack test that puts two LPNs under a master label and a tote under an LPN never packs a part. Answering the part quantity dialog is only possible from the scan helper, which relies on its own timer. Packing parts needs coverage in this flow: a part scanned under an LPN with a quantity other than one should stage correctly, and its quantity should reach the package detail.

Right now the scan helper answers the PartQuantity dialog only for scans written as "code:qty". For each such scan it builds a 50 ms Timer that looks through Application.OpenForms for a visible PartQuantity, fills txtQuantity, clicks btnOk_Click, and disposes the timer afterwards. The pack test drives HandleData through its own Scan path, so it can't reach that answer. Adding another private timer there would repeat the same polling. TestSupport already has a shared timer that watches for MessageBoxForm and answers using the static Answer. I'll extend that loop to also handle a visible Dialogs.PartQuantity, using a new static Quantity. It resets to "1" in setup, the same way Answer resets to Yes, so one test can't leak its quantity into another. The helper then only needs to set Quantity from parts[1], and its timer goes away.

In the pack test I'll set Quantity to "3" and scan PAB100 after TOT10001 and before the closing LPN. Pending should show AB100 next to the tote under 12345680. In staging it should appear as AB100:4:12345680: with no TOT suffix. The test should also check that the last package's single detail has QUANTITY 3, so the typed value has to come through and a default of 1 won't pass.